Paged table reads and row counts in the game manager misbehave. Fetching more rows than one page keeps returning the same first page. The count query builds invalid SQL when offset or limit is given. Counting a master table named with the "_mst" suffix is rejected as an invalid table name. All three should work correctly.

The fetch loop keeps requesting pages while resultcount equals maxlimit and limit stays positive. It lowers limit by each batch's count but never moves offset forward, so every round probably re-reads the same window. Advancing offset by resultcount next to the limit update fixes that. In the count path, offset and limit are appended as "offset = n" and "limit = n", which is not valid SQL. A count also cannot be windowed directly, because LIMIT/OFFSET acts on the single count row and not on the matched rows. So when either is set, I wrap a plain select with its where clause in a subquery and count that. When only offset is set I pass -1 as the limit, which SQLite accepts as "no limit". The OFFSET goes after LIMIT because SQLite requires that order.

Table lookup is a second problem. phpkey is checked with the raw name. mstkey is also checked with the raw name, but its keys probably lack the "_mst" suffix that master table names carry. I strip that suffix only for the mstkey check. The query itself still uses the full table name. Tests should cover a fetch spanning several pages with distinct rows, counts with offset only, limit only, both, and neither, and a count on a "_mst" table.